Several UI test classes each carry their own private copy of the same helper that inserts an ellipse node from the toolbar and drags it to a given position. The copies have drifted apart: one checks that the node really lands at the requested location, and the others do not. So a misplaced drag can go unnoticed in those tests and surface later as a confusing failure. Adding a node at a position should be one shared operation of the test driver, with the same landing check for every test that uses it.

In this test class the private static helper clicks "tsbInsNode", takes the last entry of pDriver.Shapes, and drags from (30, 15) to (30 + pX, 15 + pY). Then it returns the shape without checking anything. A sibling class has the same body plus an Assert.Equal on the shape's Location, and a third class has an unchecked copy again. The duplication is the cause of the drift: each class decided for itself whether to verify placement.

I am moving the operation onto Driver as a public instance method that takes only the coordinates. That is the natural home, because every copy already passes the driver as its first argument and calls driver members for all but the location check. I keep the location assertion from the stricter copy and qualify it as Xunit.Assert in Driver. I read the new shape as Shapes[Shapes.Count - 1] instead of Last(), probably so Driver does not need a Linq import. Whether Shapes supports Count and indexing still needs a look. The other helpers here, such as ClickTheme, stay private because they are specific to this class.

In this file the callers change to lDriver.AddNodeAt(x, y), and the (Node) casts stay where the tests need a Node. The behaviour does change slightly: the tests in this class now also fail if a node does not land at (100, 100), (300, 100) or (100, 300). Those positions are far apart and clear of the corner start point, so they should hold. The other two test classes lose their copies in the same way, and the one that already asserted keeps that check through the shared method. The existing tests are the pin: each placement is asserted on every call, so running the suite confirms the shared method behaves like the stricter copy did.